The ImageFactory client library ships its own pregenerated XML serializers. However, serializer lookup for the service contract's operation mappings does not resolve entirely to those serializers. Every mapping for ImagefactoryPortType should be served by the serializers compiled into the library, so none has to be generated at runtime.

Today SerializerUtils in XmlSerializers.Optimizer.Generated points at the generated reader type for the port type. The mappings that the contract's XmlSerializerOperationBehavior produces probably differ from what the pregenerated code was built against. Part of the reason is type inclusion. ImagefactoryPkgComponentSpec has no XmlInclude for its subtype ImagefactoryPkgVibPackageSpec, and MethodFault lists none of its fault subtypes, so the type sets do not line up. I am adding the XmlInclude on ImagefactoryPkgComponentSpec here. The fault includes go on MethodFault, and the request/response message types are split into their own files. I am also declaring ReaderMethodDelegate and WriterMethodDelegate so the utility can bind the generated read and write methods as typed delegates rather than leaving them as raw reflection calls.

The test gathers every operation's mappings and passes them to XmlSerializer.FromMappings. It checks that the number of serializers equals the number of mappings and that each serializer comes from the library's own assembly. That assembly check catches any mapping that falls back to runtime generation.